Two transactional methods in the data-access layer return true even when they roll back, for example when a delete removes no rows. Callers then assume the operation succeeded when nothing was saved. The methods should return true only when the work is actually committed.

Both methods follow the same shape. Each counts success into _intCorrecto, commits when it equals 1 and otherwise rolls back, then falls through to an unconditional return true. In the delete method, _intCorrecto only increments when ExecuteNonQuery reports more than zero rows in _intRowsAfeCab. A delete that matches nothing therefore rolls back silently and still reports success. The comments even document this as existing behaviour, which suggests it was known and simply never fixed.

The smallest fix is to return false directly in the rollback branch and update both comments to match. I'm not reworking the counter logic or having pIntRowsAfect report anything, and it stays at 0. Exception paths are untouched. Callers that ignored the result are unaffected, but any that relied on true after a rollback probably need a look. Tests should confirm a delete of a missing row returns false with nothing changed, and a committed operation still returns true.